Dropping files onto the Tab0 link slots 16 to 22 keeps the wrong copies and hides failures. With several files dropped, only one copy is kept, and it is named after the first file. Dropping a file whose name already exists in the slot, or dropping onto a slot whose ShortCuts folder is missing, fails silently, yet the slot still records a start path to a copy that may not be there. A later failure can even be handled as a folder drop. Each dropped file should be kept under its own name, replacing any older copy of that name. A failed copy should show the drag-and-drop error and record nothing.

Each DragDrop handler for Tab0Btn16 through Tab0Btn22 does the same work. It reads the dropped paths into the files field and extracts the associated icon of files[0]. It then builds a bitmap from the icon image nearest to 200×200 and loops over every dropped item, calling File.Copy into ShortCuts\Tab0\btnNN\ with getFile, the first item's file name, as the target. That loop sits in a try with an empty catch. After it, the handler appends the slot-folder path to CustomSlotStart\Tab0BtnNN.txt and saves the picture. Any exception in the outer file branch lands in a catch that treats the drop as a folder and uses the Windows_8_Folder resource. Only if that fallback also fails does the outermost catch show "There was an error trying to drag and drop. Please try again".

I see three faults. All copies target the same name. File.Copy runs without overwrite, so the second item throws, and so does a repeat drop of an existing name. The empty catch swallows those errors and also a missing ShortCuts folder, so the start entry is written anyway and may point at nothing. And once the dropped item is known to be a file, a later failure such as a failed picture save still falls into the folder branch. The slot then gets a folder picture for something that is not a folder.

I want to keep the exception-driven structure the handlers already use. ExtractAssociatedIcon throwing on a folder is how folders get detected, so I will not add a separate existence check. I will put a local bool isFile before the inner try, false to begin with, and set it true right after the bitmap is built. In the inner catch, if isFile is true I rethrow, so the outermost catch reports the error. A failure before that point still takes the folder route, as it does now. The empty try around the copy loop goes away. Each item is copied to Path.GetFileName(copyFile) with overwrite set to true. A failed copy therefore stops the drop before the start file is appended.

There are edge cases. With several files, every item is now copied, but the start entry is still written once, for getFile, the first file. That does not change here. If the second copy fails, the first copy is already on disk, but nothing is recorded and the error is shown. Overwriting means a repeat drop of the same name replaces the old copy silently. The start file stays in append mode, so repeat drops still add lines. Anything that throws after isFile is set, including writing the start file or saving the icon, now reaches the message box, not the folder fallback.

The same pattern exists in other handlers, such as Tab0Btn10, Tab1Btn16 and Tab1Btn1, and they need the same treatment. The other slots in those files probably need a look too. Comments that describe swallowed copy failures, copies under the first file's name, or entries written even after a failed copy must be reworded. That includes the note on the form-level files field and the outermost catch, which now also handles failed file drops.

A test should drop two distinct files onto one slot and find both in the slot folder under their own names. Dropping the same file twice should overwrite it and give no error. With the ShortCuts slot folder removed, a drop should show the error box, add no line to the start file and not save a folder picture. Dropping a real folder should still produce the folder picture and a start entry.